The vacation cancellation test still opens the services page or menu page directly, then taps an entry and, for the inbox, waits for and taps a request row. Other tests likely repeat this same pattern. The test should use the shared navigation helpers so it reads clearly and stays in step when navigation changes.

Right now VacationCancelationTests reaches the cancellation screen in two hand-written steps. It calls Session.Open with Screens.ServicesPage and then taps "Vacation cancellation". For the approver it calls Session.Open with Screens.MenuPage, taps "inbox", waits with Session.Until for "#{cancelation}" to appear on screen, and then taps that row. That is the only reason the test imports InternalMobileMAUI.Constants. The sequences are brittle and probably repeat across the suite. Session.FromServices and Session.FromMenu capture them, so I'll call those and drop the Constants import.

I have to be sure FromMenu(host, "inbox", cancelation) keeps the wait for the "#id" row before it taps. Without that wait, the tap could race the inbox loading. I also need to check that FromServices opens the services page the same way before it taps. I'll keep the later Session.Until checks for "Cancel {number}" and "#approve" in the test, because they assert screen content and are not part of navigation. The test should still prove that the balance drops by 3 and that the approver sees "plans changed" before approving.